The insert/modify file dialog's inline scripts do not parse. One block opens a string with a double quote and closes it with a single quote, and another has a stray `var type=` where its closing braces expect an IE branch. The browser drops these scripts, so the dialog never fills in the existing file's details or the modify labels. Every inline script on the page should parse and run.

The dialog renders two inline script blocks. In `__Render__control1`, `sTitle` opens with `"` before the `insertfile` resource but closes with `'`. Some of the literals around it, such as the `moffile` assignment, already use single quotes. So I make the opening quote a single quote to match, rather than changing the closing one.

The later block has a worse problem. It starts with `var type="`, which repeats a declaration the first block already makes. The text after the `mof` resource then closes with `';`, followed by two closing braces and an `else` branch that tests `arr[0]` and fills `file_path`. The braces and the `else` only make sense if an IE branch comes first. So I replace the stray declaration with `if(is_ie){ if (dialogArguments!=null){ ... } }`, which sets `insertFile`'s value to the `mof` string in a single-quoted literal. That also restores the single-quote pairing. One thing still needs a look: whether any localized resource text contains an apostrophe, because that would break these single-quoted literals.

A test should pull every `<script>` body out of the rendered `uploadFile.aspx` and run it through `node --check`, so any quote or brace mismatch fails with the parser's message. `is_ie` is probably defined in `JS/dialog.js`. The test should also check that `JS/dialog.js` is referenced before the first `if(is_ie)` in the HTML, so the new branch never runs before `is_ie` exists.